The key-building code in the CaltaBex.Esent namespace uses opaque local names (map2, typ, m) that hide what they hold. They should be renamed so readers can follow how the index segments and their attributes are turned into ESENT keys, with behaviour unchanged.

Right now the method pairs each index segment with its position through Indexed(index.IndexSegments), projects that into an array called map2, and returns an action whose lambda takes a parameter typ and walks map2 with Array.ForEach. For each entry it picks MakeKeyGrbit.NewKey when Idx is 0 and zero otherwise, stores obj.attr in a local m, and calls m.MakeKey with values[obj.Idx]. None of these names says what it holds, so I'm renaming map2 to segments, typ to keyType (it is the KeyType argument, unused in the body), and m to attribute.

This is purely a rename. The grbit logic, the indexing into values, and the returned delegate's signature stay as they are. Nothing outside the method refers to these locals, so no callers need touching. Existing tests that build keys over single- and multi-segment indexes should keep passing unchanged. A new test isn't really needed, though one confirming that the first segment gets NewKey and later ones append would guard the behaviour.